The player autopilot does almost nothing in a match. Its plane hook and cheat hook are empty, its log is always empty, it ignores the territory tiles it is handed, its path planner always fails, and it ignores chat. An autopiloted plane just sits there, which makes it useless for filling matches or soak-testing the client. It should play roughly like a person would. It should attack the nearest known enemy when one is in range and not behind a wall, and otherwise roam the map around walls. It should use superspeed and its maneuver sensibly, log what it is doing, and teleport to any player who mentions its name in chat.

Right now PlayerAutopilot is a shell. UpdatePlane and UpdateCheat have empty bodies, Log returns string.Empty, and TryToReactToChat, SetSpawnGrid and BuildCollisionGrid do nothing. CalculatePath always returns false, so followPath never fills. The class already has the inputs a pilot sets (Fire, SecondaryFire, Throttle, Rudder, GunRotation, SuperSpeed, Maneuver, Teleport, ManeuverTargetShortId), plus numWalls and maneuverProbMap. Nothing drives any of them, so I need to give each hook a real behaviour.

For targeting, each step I pull the known active entities from the client's entity handler. I keep the nearest one whose team is an enemy and that is not flagged IsPleaseKillMe. When there is one, I drop any roaming path and aim at it. I fire both guns only when it is closer than the main gun mount's effective range and the line is not blocked by a wall. I also make it the maneuver target. With no enemy, the plane follows followPath. When that runs out, it picks a random tile that actually exists in the spawn grid and plans a path there. It uses superspeed only when more than one waypoint remains and energy is above 0.5. Steering is simple either way. Full throttle, a rudder of the angle difference over 45 degrees clamped to ±1, and the gun turned to the heading.

For pathing I start from the territory tiles. SetSpawnGrid keeps the grid the server fills in and clears any old path. BuildCollisionGrid expands each tile into numWalls by numWalls cells. A cell counts as blocked when the tile is missing or its walls array marks it. I rebuild this at the start of every CalculatePath so tiles that arrived later are included. The search is a plain breadth-first search over four neighbours. The grid is uniform cost and small, so A* would add complexity for little gain. I walk back from the end and emit a waypoint every numWalls cells, starting with the end itself, which gives roughly one point per tile. The path fails when the end cell is blocked, off the grid, or unreachable. A waypoint is consumed once the plane is within one CellSize of it.

Chat needs a hook on the client side too. GameClient's proximity chat handler must call autopilot.TryToReactToChat after it shows the message. In the autopilot, I match the local player's name case-insensitively anywhere in the text. I also check that the local player record and its player data are not null. On a match I store the sender's short id. UpdateCheat runs last in UpdatePlane, so it wins over the enemy target for that step. It presses Teleport with ManeuverTargetShortId set to the sender, then clears the request so the flag drops on the next step.

The maneuver comes from the first ManeuverConfig on the equipped armor's actions. I strip its name to letters only before looking it up in maneuverProbMap, so "flat180" maps to "flat" and "dash_back" to "dashback". Missing inventory, armor or actions leave the probability at zero. SetLog writes through Jot only when the message changes, so the log does not spam every frame, and Log returns that last message.

Tests should cover several things. BFS should route around walled cells, treat missing tiles as walls, and return false for a walled or off-grid destination. The first waypoint should sit about a tile from the start, and the last should be the destination cell's centre. A chat line containing the pilot's name in different case should raise Teleport for exactly one UpdatePlane call, aimed at the sender, and then clear it. Firing should stay off when a wall lies between the plane and an enemy that is otherwise in range.